The menu click handlers name their local tool-strip item variable differently in each form: thelyc, ToolStrip_MenuIH, sender1, ssss. These names are unclear and inconsistent, which makes this shared handler pattern hard to read and compare across files. One plain, consistent name is wanted, with behaviour left unchanged.

Today the AddZT click handler casts sender to IToolStripItem into a local called thelyc and falls back to MenuStrip_Tool_AddZT when the cast yields null. It then uses that item's Engineer to call ExecuteBegin, run Tool_AddZT, log any exception through LogError, and always call ExecuteEnd in finally. The logic is fine. The name thelyc says nothing about what it holds. Sibling handlers in the other form bases use ToolStrip_MenuIH, sender1 and ssss for the same thing, so the shared pattern looks different in each place.

I am renaming the local to item in this handler and in each sibling handler I touch. The cast, the fallback, the try/catch/finally structure and the comments stay as they are, so no test expectations should move. Pulling the pattern into a shared helper could reduce duplication, but that would change the structure of every virtual handler that subclasses may override. A plain rename keeps the risk near zero. Files I don't touch here may still use old names, so they still need a check. A compile is the main check. An existing test could confirm that ExecuteEnd still runs when Tool_AddZT throws.